The order data-access code still reaches the database through the old "alteRo" entity context on ConexaoEntity. The data layer is meant to run against the UNIPROD model, so these order lookups should go through that context instead. Until they do, the DAOs point at a name that no longer matches the model they should use, and the data layer cannot build or run cleanly against UNIPROD. Every order query (by number, id, client, import file, seller, period, movement type, bonus, internal production, pending production) should behave exactly as it does now. Only the context it reads from should change.

Every method in this order DAO starts its query from ConexaoEntity.alteRoEntities.PEDIDOes and then filters. The filters include number, IDPED, the client's IDARQUIVO with a zero RELCANCELADO, IDCLIENTE with ISMOSTRARELVENDA, inclusive DATAEMISSAO ranges, CODTIPOMOV, ISBONIFICACAO, ISPRODUCAOINTERNA, and the pending-production rule (ISBALCAO false, RELCANCELADO zero, IDSTATUSPROD zero). The result then goes to preenchePedidoScriptByPedido. Nothing is wrong with the filters. The problem is the root. The data layer now has to target the UNIPROD model, which ConexaoEntity exposes as uNIPRODEntities. As long as these queries hang off alteRoEntities, the code is tied to the wrong context name.

The fix is to swap the root expression in each query to ConexaoEntity.uNIPRODEntities.PEDIDOes and leave everything after the where clause alone. I considered keeping an alteRoEntities property on ConexaoEntity that forwards to the new context, which would avoid touching every DAO. I'm rejecting that. It would keep a misleading name in use, leave two ways to reach the same context, and make it unclear which model a given query really hits. A direct rename at each call site is mechanical and easy to review, and the old name can then disappear.

The query semantics must stay exactly as they are, so I'm not touching any comparison or bound. The date ranges stay inclusive on both ends and keep comparing full DateTime values, so a dataFim at midnight still excludes later orders that day. The optional isVendaFranquia filter is still composed onto the same IQueryable before preenchePedidoScriptByPedido enumerates it. Lookup by IDPED still returns null through FirstOrDefault when nothing matches. A null codTipoMov still matches nothing under the usual translation. Navigation properties used in filters must exist on the new context's PEDIDO entity with the same names, or these queries stop compiling. These include CLIENTE.IDARQUIVO, STATUSMOV.RELCANCELADO, and the TIPOMOVIMENTO flags. That is probably the case if the model was generated from the same schema, but it needs a look.

The same rename has to happen everywhere alteRoEntities is used, not just here. That covers the quote DAO's ORCAMENTO queries, the delivery-term and PEDFATURARJUNTO code, the production status and ORDEMPRODUCAO lookups, and any further DAOs. In the file that handles PEDFATURARJUNTO, the using directives include duplicates and references to CamadaDados.BELBEVO.ConexaoBD, CamadaDados.GestaoInterna.Modelos and CamadaDados.UtilitariosGlobais. I'll drop those, because they are probably leftovers tied to the old setup and can stop the build if those namespaces are not part of this project. Whether anything in that file still needs them has to be checked once it compiles.

I also need to confirm that the entity type names the DAOs cast to are the ones the UNIPROD model generates. These include TIPOPRAZOENTREGA, PEDFATURARJUNTO, and the pluralized set names PEDIDOes and TIPOPRAZOENTREGAs. A difference in pluralization between models would show up as a compile error rather than a silent change, which is reassuring. A search for any remaining alteRoEntities reference after the edits will show whether the switch is complete.

For tests, the main thing to pin down is that each order query gives the same rows through the new context as it did before. That means a range whose dataFim falls at midnight, with an order later that day being excluded. It also means isVendaFranquia null versus true versus false, and an unknown IDPED returning null. The pending-production query should exclude counter sales and cancelled statuses. A plain build with no leftover reference to the old context name is the other check.